In this monthly achievement report, the gift-card ("Send") columns show numbers that are not gift-card figures. GetSendCardAchievement, GetSendServiceAchievement, GetGoodsSendCardAchievement, GetBoxSendCardAchievement and UnitSeriesAchievement2 fill each day with the count of distinct tickets behind the member-card, card or service figures. A reader sees something like "1" under a gift-card heading and takes it for a gift-card amount. This report's data cannot tell a gift card apart, so these columns should show zero for every day rather than a count that means something else.

Right now each "Send" override passes the rows it gets from achievementMonthReportControl to TicketsPerDay. Those calls are GetGoodsAchievement with "会员卡", GetServiceAchievement, GetCardAchievement and GetUnitSeriesAchievement with "会员卡". TicketsPerDay keeps one entry per distinct pair of day ([1]) and ticket ([2]), then adds them up per day. So the gift-card column counts the tickets behind a member-card or service figure. The comments say this outright: the report "knows no gift card", so the "Send" figures are ticket counts. The problem is that a count of tickets sitting in an amount column under a gift-card label is wrong information, not just a missing feature.

The real cause is that the rows these queries return carry nothing that marks a payment as a gift card. So there is no honest way to build a gift-card amount here. One option is to keep calling the queries and filter on some payment-type value. The rows I'd be reading give no such value to filter on, so that would be guesswork. Another option is to relabel the ticket counts. But the base class fixes what these methods mean, and the callers put them under gift-card headings. The plain answer is for each of the five overrides to return 31 zeros, the same day length that TicketsPerDay says it produces. I build that as a new List<decimal> over a decimal[31], so every call returns its own zeroed list.

Once nothing calls TicketsPerDay, I delete it rather than leave dead code. The comments need to match the new behaviour. The region note should say the gift-card figures stay 0. There should be a short note above GetGoodsSendCardAchievement explaining why. The UnitSeriesAchievement summary, which lists the member-card tickets as its third part, should say there is no gift-card part. The other overrides, such as GetGoodsCardAchievement using GoodsAchievement("会员卡", true) and the Add and PerDay helpers, stay as they are. It's probably worth checking whether any total in this class adds the Send figures into another column. If so, that total drops the ticket counts now, which is correct, but I want to know about it.

For edge cases, a month shorter than 31 days still gets 31 entries. That matches what the other per-day methods return, so callers that index by day keep working. No database query runs for these five columns anymore, which does no harm.

The test that expected { 0, 1 } for the first two days of GetSendCardAchievement encoded the old ticket count, so it has to change. It should check that all five methods return exactly 31 zeros, including UnitSeriesAchievement2 for a series that does have member-card sales ("X1"). That way a ticket count can't slip back into a gift-card column. The nearby checks on the service, series and member figures should stay unchanged, to show that the real columns are not touched.